The timed bundle offer button keeps showing after the offer has run out, and when the offer is opened later it still shows the seconds remaining from when it was fetched. It should count down from the fetch time and disappear once the offer is over.

Right now the backend callback for "GetCurrentBundleOffer" only stores the answer's BundleOffer in Component_NGUI_ManualTimedOffer.CurrentOffer. Its secondsRemaining is relative to the moment of the fetch, but nothing records that moment. Init then shows the button whenever CurrentOffer is non-null, and OnPressed passes the stale secondsRemaining to the bundle popup. So an expired offer still shows a button, and a late press shows too much time left.

I'll record an absolute end time in the callback as UtcNow plus secondsRemaining, falling back to 0 seconds when the offer is null. From that, Init can hide the button once the end time has passed, and OnPressed can recompute secondsRemaining from the time left. An absolute timestamp is simpler than a timer that counts down per frame, and it survives scene loads. A test should open a short offer partway through and check the remaining seconds, then reload a scene after it ends and check that the button is hidden.